The subscription flow in the shop still takes payment options as the old payment DTO, while other payment code already works with the common PaymentOptionDTO. Subscription analytics should accept the same payment option type as the rest of the subscription path, so everything builds and stays consistent.

SubscriptionPaymentAnalytics takes a PaymentOption in its constructor, along with a transaction lifecycle, an analytics service and a logger, and hands it to its PaymentOptionPaymentAnalytics base. The subscription service interface is moving to PaymentOptionDTO from Solrivex.Network.Api.Common.Dto for GetSubscriptionOption and PurchaseSubscription, and the subscribe UI's SetupSubscription is moving with it. That means the option reaching the analytics is now the common DTO. Keeping the old type here would force a conversion at every call site or break the build, so I change the constructor parameter to PaymentOptionDTO and add the using for its namespace.

The base class PaymentOptionPaymentAnalytics probably also needs to take PaymentOptionDTO, and I still need to check that. I also need to check that every property it reads, such as price, exists on the new DTO. Any caller that builds this analytics from the purchased option should then compile without change. A test should build the analytics from a PaymentOptionDTO and check that the subscription purchase events report the same option data as before.